Callers of the session cache have to pass every argument to SetCache and GetCachedAsync, even when they want the default lifetime or normal cache-first behaviour. Page models call these methods with missing arguments or with parameter names that no longer exist, so the build breaks. The interface should let callers leave out the optional lifetime and refresh arguments.

Today the interface declares SetCache with a required nullable secondsTilExpiration, and GetCachedAsync with required nullable secondsTilExpiration and forceTryForNewData. The implementation already treats null as "use LocalSettings.DefaultCacheTimeSeconds" and "check the cache first", so forcing callers to spell out null is just noise. Many call sites name parameters that don't exist: loadCached, timeoutInMinutes, func, cacheTimeInMinutes, allowExpired, maxCacheTimeInSeconds, forceRefresh, realTime. Some also leave arguments out. I'll default both optional parameters to null in the interface and the class, and keep the two in step. Callers may reach the methods through either type, and C# takes defaults from the declared type.

Then I fix each caller. loadCached false becomes forceTryForNewData true, and loadCached true becomes false. Minute values become seconds, so 60 minutes is 60 * 60 and 500 minutes is 500 * 60. func becomes getDataAsync. One case needs care: maxCacheTimeInSeconds 500 is already in seconds, so it stays 500. A test should check that omitting both arguments reads the cache when the entry exists and hasn't expired, and that an entry stored without a lifetime uses the default expiry.